On a canvas that has been laid out, a drawing nested inside another drawing keeps reporting a change. After its ToResolution has been read once, calling Update again with exactly the same size and transform to its parent still reports DidAnyChange. An identical update should report no change, so that consumers do not redo layout or redraw for nothing.

In the ToResolution getter, the code reads CanvasToRoot once to build the transform and then reads it again to copy into _lastCanvasToRoot. The ToCanvas path does the same with ParentToCanvas: once for ToParent.Apply and once for CopyTo. These are properties that probably resolve through the parent's own cached transforms, so a second read is not guaranteed to give the same matrix the first read used. It may pass through the parent's change-tracking again or return a different cached instance. The "last" snapshot can then disagree with what the result was built from, so the next Update sees a difference and reports a change.

The fix is to read each property once into a local and use that local both to compute and to snapshot. Caching the value on a field would keep stale data across calls, and the local keeps the snapshot consistent with the value actually used. The Canvas branch needs the same local, because it also snapshots CanvasToRoot. A test should set up a canvas, a parent drawing and a child, update the child, read ToResolution, and then check that an identical Update reports no change.